The chart record classes for the category axis, series axis, value axis and chart group all put each BIFF record into their output list through a helper whose name says nothing about its job. Anyone reading the read paths or the `WriteRecords` methods has to look up the helper to learn what it does before they can follow the sequence of Axis, Begin, CatSerRange, CatLab, End and similar records. The helper should have a descriptive name everywhere it is used, with no change to which records are produced or their order.

In these chart classes every parsed or newly built record goes through the same call shape: `this.p_f.Add(m_a(record))`. In `CategoryAxisRecord` this happens on the read side for Axis, Begin, CatSerRange, AxcExt and CatLab. It also happens in the write methods: the Begin/End pair around `WriteAxis`, `WriteDateBits` and `WriteCatLab`, the header that always writes `wType = 0`, and the CatSerRange, AxcExt and CatLab writers. `SeriesAxisRecord`, `ValueAxisRecord` and `ChartGroup` follow the same pattern for their own records. The method itself probably lives on `ChartRecordBase`, since every one of these classes derives from it and calls it unqualified.

The trouble is only readability. `m_a` gives no hint that it wraps a concrete record object into whatever entry type `p_f` stores. It looks like a field accessor, which makes these dense read and write sequences harder to scan than they need to be. Nothing about the logic is wrong. The aim is a name that states the intent, and `WrapRecord` says what the call does at each site.

I could keep `m_a` and add a comment on its declaration, but comments don't help at the call sites, and those are where the confusion happens. I could also add `WrapRecord` as a forwarding alias and leave `m_a` in place. That leaves two names for one operation and invites new code to keep using the old one. A straight rename in the base class plus every caller is cleaner, and the compiler will flag any call I miss. I am deliberately leaving `p_f` alone. It is just as opaque, but renaming it would widen the change beyond the single helper, and it can be handled on its own later.

The main thing to watch is the scope of the rename. Other `ChartRecordBase` subclasses beyond these four probably call the helper too, and every one of them needs updating or the build breaks. I also need to check whether some unrelated class has its own member named `m_a` with a different meaning. A blind text replace across the project could corrupt that. I'll rename through the symbol, not by string matching. I also need to confirm the helper is not virtual or overridden anywhere, since an override would have to be renamed in step.

Behaviour must stay identical. Every argument passed in stays exactly as it is. That includes the fresh `Begin` and `End` instances, the axis with `wType` 0 for category, 2 for series and `_valueSeriesData.Index` for value, and the populated CatSerRange, ValueRange, AxcExt, CatLab, AxisParent and Pos objects. The order of the `Add` calls stays the same as well. Only the identifier at each call site changes. The reader handling, the `nCurIndex` and `count` bookkeeping and the casts of `arlStrBuf` and `records` entries stay untouched.

The compiler covers most of the verification. A test should still pin down that the output did not shift. It should load a workbook with a chart that has category, series and value axes, then check that the record list each class builds has the same types in the same order. For example, the category axis write should produce the header Axis, then Begin, then CatSerRange and the remaining records, ending with End. Saving that workbook should also give the same bytes for the chart substream as before.